The request and reply helpers for the download start, file-send start, password, ready-to-send and forced ready-to-receive steps pass the raw direction names of the serialization mode enum. The comments around them describe encoding and decoding in terms of what the mode is for: the bytes are "built in Real mode with offset 0". The enum has no name that matches that wording, so the code and its documentation disagree. The helpers should name their encode and decode modes by purpose, consistent with the rest of the communication layer. The bytes sent and parsed must stay exactly as they are now.

Each step helper follows the same pattern. The download start helper (result type Result_SW_DownloadStart), Do_Sw_FileSendStart, Do_Sw_SendPassword and Do_Sw_ReadyToSend all do three things. They serialize the request with data.ToBytes(CommWorkMode.SW_to_HW, 0). They stop with a numbered error list if ErrorData is non-empty. They later parse the reply into result.Result with FromBytes(CommWorkMode.HW_to_SW, resB). Do_Hw_ReadyToReceive_ForcedSend only serializes, and it uses the same SW_to_HW mode. The comment above the first ToBytes call already talks about "Real mode", but that name does not exist in the enum today. A reader has to guess that Real means SW_to_HW.

The underlying problem is that one enum value serves several roles: plain encoding, big-data encoding, client send-box encoding, and length counting for a type. Another value covers every kind of reply decode. At a call site the direction name does not say which role is meant. I want names for these roles that resolve to the same underlying values. Then every ToBytes, FromBytes and GetLength call behaves exactly as it does now, and the intent at the call site becomes readable.

I considered renaming SW_to_HW and HW_to_SW outright. That would break every existing reference, and the roles are not one-to-one with the values, so one rename cannot express them all. Rewriting the comments to say SW_to_HW would make the docs match, but the call sites would stay unclear. The smaller step is to add alias members to CommWorkMode that equal the existing values. Real, BigData, Client_SendBox and Return0TypeModeCount point at SW_to_HW. Receive and MiddleData point at HW_to_SW. Normal and Client point at FullMode. Then each caller switches to the alias that fits. In this file that means Real for every outgoing ToBytes and Receive for every FromBytes. Other files use BigData/MiddleData for the packet helpers, Client_SendBox for the packet send, Return0TypeModeCount for the GetLength call, and Normal/Client where FullMode was passed to FromBytes.

Aliased enum members carry some hazards I need to check across the project. Any switch over CommWorkMode cannot list both an alias and its original as case labels, because that would be a duplicate case and fail to compile. Nothing should add such cases. Calling ToString or Enum.GetName on a value that has several names probably returns one of them in an unspecified way. So any logging, persisted text or Enum.Parse round-trip that depends on the name still needs a look. Code that checks value equality against SW_to_HW or HW_to_SW inside the serializer keeps working, because the values are identical.

The offset argument of 0 and the error handling stay untouched. That includes the numbered error list, the fallback to the single ErrorMessage, and the EditByteFunction hook on the reply bytes. The existing comment about "Real mode" becomes accurate with no edit. The enum change has to go in alongside all the call-site updates, or those files will not compile. I should also confirm that no other assembly relies on the enum's member list through reflection.

A test should pin down that the aliases equal their originals: Real and SW_to_HW, Receive and HW_to_SW, Normal and FullMode, and the rest. For each helper, it should also check that serializing a sample Comm object produces the same bytes as serializing with the old mode name. Decoding a sample reply with Receive should fill the same fields and give the same isSuccess as decoding with HW_to_SW.